In the alarm overlay code, `setAlarmOn` treats row 0 of the alarm table as the maximum and row 1 as the minimum. The overlay actually uses them the other way round. The shaded band's top comes from row 1. The "Temperature : a to b" caption puts row 0 first. The labels sit at row 1. So row 0 is really the low limit and row 1 the high limit, and the current names and comments say the opposite. Anyone reading or extending this code will misread it. The names and comments should describe the real meaning, and what is drawn must not change.

Right now `setAlarmOn` shifts the column index by one to skip the time-stamp column. It parses row 0 of `alarmDataTable` into a variable called `max` and row 1 into one called `min`. It then builds a `BoxObj` whose Y is `min` and whose height is `min - max`. It writes a caption "Temperature : " followed by `max` "to" `min`, and anchors both the caption and the series-name label at `min`. The comment at the top says row 0 holds max and row 1 holds min. The comment near the series label says that label sits just above the min limit.

This is backwards. The box's Y is the top edge of the band, and its height is a positive span downward from it. So the value used for Y, row 1, has to be the upper limit, and row 0 the lower one. Otherwise the height would be negative for ordinary data. The caption reads naturally as "low to high" when row 0 comes first. The drawing is probably already right. What is wrong is the vocabulary around it. Someone who trusts the comment and adds a check like "value above max" would compare against the low limit. How the alarm table is filled elsewhere still needs a look, to confirm that row 0 really is written as the low limit. The way the band is drawn strongly suggests it is.

One alternative the code seems to invite is to keep the `max`/`min` names and swap which row each one reads. That would flip the box, the caption order and the label anchors, so it changes output. I don't want that. The fix is to rename the two locals to `lowLimit` (row 0) and `highLimit` (row 1) and carry the new names through the box, both caption branches and both series-label branches. The Y2 and Y-axis branches each need the same treatment. The leading comment gets corrected to say row 0 is the low limit and row 1 the high limit. The series-label comment now says it sits above the high limit. Every expression keeps the same operands in the same positions, so nothing rendered moves.

Edge cases carry over unchanged. If the table ever holds the limits in the other order, the height goes negative just as before. I'm not touching that here. The parse still uses `Double.Parse` on the cell text, and it still fails the same way on non-numeric cells. No other file refers to these locals, so the rename stays inside the method.

A test should pin down that behaviour is identical. Feed a table with row 0 below row 1 and check four things. The alarm box's Y equals the row 1 value. Its height equals row 1 minus row 0. The caption reads the row 0 value, then "to", then the row 1 value, each formatted "0.0". Both text labels are anchored at the row 1 value, at X 1 on the Y2 axis and at X 0 otherwise.